The light-range equipment (skill 23) and the speed equipment (skill 24) each pick up the other's bonus. With the shipped table both rows are 10, so the mix-up has never shown. Once the values differ, the girl's shadow widens by the speed value and her speed rises by the light value. Separately, when BigDaddy picks up ammo, the new round count reaches his inventory but not the saved ammo count, so a reload loses the pickup. Each equipment should apply its own row, and an ammo pickup should be reflected in the persisted count.

In SkillDataManager, the light-range method adds list[23].param_1 to the shadow's minLightAngle and maxLightAngle. The speed method scales speed by list[22].param_1 percent. The list is zero-based, so skill 23's row sits at index 22 and skill 24's at index 23. The two indices are crossed. Because skill.csv gives both rows 10, every existing check passes by accident. The fix is to swap them: light reads list[22] and speed reads list[23]. I prefer that to looking rows up by id, because it keeps the same indexing style the rest of the manager probably uses.

In HLMainCharacter's ammo pickup, ItemDict[AmmoSphere] grows by EquipAddBullet(maxBullet * itemVal / 100), but GameDataManager.AmmoCount is never touched. I'll assign AmmoCount from the inventory right after the increment. I still need to confirm that the AmmoCount setter writes PlayerPrefs "AmmoCount"; the test checks that key. The write comes before GainAmmoToSecondGun and the size-limit code that follows, so I also need to check whether that later code changes the sphere count. If it does, the saved value could drift from the inventory.

The test has to make the two rows differ, or it proves nothing. It sets light to 15 and speed to 40, equips 23, 24 and 46, and restores the rows and unequips all three in a finally block. With base speed 3 and base angles 70 and 80, it expects 3 × 1.4 for both GirlSpeed and InitialSpeed, and 85 and 95 for the angles. At night, BigDaddy has 10 rounds and picks up a small box. That gives a quarter of his gun's 100, which is 25, plus 10% of that from the bullet equipment, which is 2. The test expects 37 in the inventory, in Data.AmmoCount and in PlayerPrefs.